Every place that binds, dispatches or switches on an event id has to write `(int)` in front of the identifier. This covers `CharacterEvent`, `UIEvent`, `FightEvent`, `AreaCode`, `NetEvent` and `EventCode`. The casts make `Bind` lists, `switch` cases and message-code constructors noisy and easy to get wrong. The code is also inconsistent: a few calls already pass `AreaCode` bare while most cast it. I want these identifiers to be usable directly as the integer codes the message system and the JSON messages expect, with no cast at the call site. Every code must keep its current numeric value, because the server reads those numbers.

Today `MyPlayerCtr.Awake` passes each identifier to `Bind` wrapped in a cast, for example `(int)CharacterEvent.Identity` and `(int)EventCode.PlayerIdentity`. The execute method compares `eventCode` against the same cast expressions in every `case`. The other panels follow the same pattern. `FightPanel` and `ChangeFightRoomPanel` bind `UIEvent` values, and `Dispatch` receives `(int)AreaCode.NET` or `(int)AreaCode.UI` plus an event code. Request objects such as `MessageCode`, `HallMessageCode`, `FastMatchingCode`, `PlayerInfoCode` and `MyCombatResultCode` are built with `(int)FightEvent.X` before being serialised with `JsonMapper`.

The casts exist because the identifiers are probably declared as enums while the plumbing takes `int`: `Bind`, `Dispatch`, the `eventCode` parameter and the constructors' first argument. One option the code suggests is to add overloads of `Bind` and `Dispatch` that accept the enum types. That would not fix the `switch` statements, though. A case label has to be a constant of the switch expression's type, so comparing an `int` `eventCode` still needs a cast. The same problem remains for the request constructors. I would rather turn each group into a set of named integer constants with exactly the values they have now. Then `CharacterEvent.Identity` is already an `int` constant and works unchanged in `Bind`, in `case` labels, in `Dispatch` and in the constructors. `DisConnectedPanel` already calls `Dispatch(AreaCode.UI, ...)` and `MsgCenter.Instance.Dispatch(AreaCode.NET, ...)` without a cast. I still need to check how `AreaCode` is declared today and why those calls compile, so that every group ends up the same.

Preserving the numbers is the main edge case. The `FightEvent` value goes into the JSON sent to the server, and `ChangeFightRoomPanel` notes that the NET area receives event code 0 and identifies a request only by that embedded value. Any renumbering would silently break the protocol. Within one area, the codes bound by a single listener must also stay distinct. `MyPlayerCtr` binds `EventCode.PlayerIdentity` alongside the `CharacterEvent` codes, so I want to confirm those two groups cannot collide. A duplicate constant would also stop the switch from compiling, which would at least surface the problem. While editing the `StartBottomPour` case, I'm dropping the redundant `(string)` around `message.ToString()`. The result is still fed to `int.Parse`, so it must remain a plain integer string.

This touches every file that uses these identifiers, not just this one: `FightPanel`, `ChangeFightRoomPanel`, `FastMatchingRoomPanel`, `PlayerCtr` (including its `Dispacth` helper), `DisConnectedPanel`, and probably more. Any code that still relies on enum behaviour, such as `ToString()` to get the member name, `Enum.Parse`, or a parameter typed as the enum, will need a look. After the conversion those would give a number or fail to compile.

Compilation catches most mistakes. Beyond that, a test should pin down that each code's integer value is unchanged. It should check that dispatching `CharacterEvent.Identity` to the CHARACTER area still reaches `MyPlayerCtr.setIdentity` with the `IdentityModel`. It should also check that the JSON produced for `MessageCode` with `FightEvent.MyExitRoom` carries the same number as before.